Several names in the serial port manager read badly. The `ReceivedSerialInvoke` delegate misspells its listener parameter as "listner", and the local list of listeners to notify is named with a leading underscore as though it were a field. These names should be spelled correctly and follow local-variable conventions so the code is easier to read and search, with no change in behaviour.

The private `ReceivedSerialInvoke` delegate takes an `ISerialPortListener` parameter named `listner`, which is a typo. In the receive path, the listeners whose `ListenPorts` contain the incoming port are copied into a local `List<SerialListenerInfo>` under the `_Listeners` lock, so callbacks can run after the lock is released. That local is called `_FireEvents`. The underscore prefix is the style used for fields such as `_Listeners`, so a reader can mistake the local for shared state. I will rename the parameter to `listener` and the local to `fireEvents`, and update the `Add` call and the `foreach` that read it.

Renaming a delegate parameter does not change its signature for callers. Only named-argument invocations would break, and those probably do not exist, though a quick search is worth it. The copy-under-lock pattern and the callback order stay exactly as they are. A few sibling naming slips elsewhere, such as the `exeption` typo and a `memoEdit` constructor parameter that actually takes a `TextBox`, get the same treatment at the same time. No new test is needed. Existing tests for listener dispatch by port should still pass unchanged.